Several grid screens use the position-select dialog to decide where a copied, moved or new row goes. Each screen compares its result to the bare literals 0 and 1 to mean "above the current row" and "below the current row," and repeats these checks in both paste paths and the new-row switch. Readers have to rely on comments to know what the numbers mean, and nothing ties them to the dialog's defined positions. The goal is to make these comparisons name the meaning directly. Screen behaviour must not change.

In this screen the dialog result is checked in three places. Two paste branches, each after stopping Dotimer, go ahead only when nDialogResult is 0 or 1 and cancel otherwise. The new-row switch maps 0 to InsertGridNewRow(nGrdRowIdxTemp), and maps 1 to InsertGridNewRow(nGrdRowIdxTemp + 1) followed by moving nGrdRowIdx forward. The numbers carry meaning only through comments, such as the Japanese 挿入「上」 and 追加「下」 and the English note on "below". Sibling screens have the same checks under other variable names such as dlgN014, pasteDlg and frmN014.

I'll compare against Common.NEW_POS_SELECT.NEW_ROW_POS_BEFORE and NEW_ROW_POS_NEXT, cast to int, because nDialogResult is an int and switch case labels need constants. I'm not changing nDialogResult to the enum type. That would touch the dialog class and every caller, which is a bigger change than this one. A local named constant in each form would just repeat the literal in many places. First I need to confirm that the enum's underlying values really are 0 and 1. If they are not, the rewrite silently changes behaviour. I also need to confirm that any cancel value lies outside those two, so the "anything else cancels" path still holds.

The same replacement has to go into every screen that calls this dialog, including ones I haven't opened yet. I'll search for nDialogResult == 0 and for case 0 near InsertGridNewRow. A test should pin that choosing "before" inserts at the current index, choosing "after" inserts at index + 1 and advances the working index, and cancelling inserts nothing.